When a VB variable is declared with a fully qualified framework type, such as System.Windows.Forms.Keys, comparing it to an integer does not come out in C# as an int comparison. The expected output is "if ((int)qzKey == 65)". That output is needed for the converted C# to compile and behave like the VB.

In VariableTypeInfo, a type name is first looked up with FrameworkTypeInfo.ProjectTypes._g106. A hit is stored as referencedName. Only if that misses is AssemblyTypes._g106 asked, and its hit becomes frameworkName. But ProjectTypes is the property that holds the framework catalogs, so the two catalogs are wired backwards. A System. name is found by ProjectTypes and sent down the isReferencedType path. The framework branch then asks AssemblyTypes, which is the wrong catalog. As a result the variable is probably never marked as a framework enum, and the comparison code emits no int cast.

Renaming the two properties would also fix the mix-up, but that touches every caller. I'd rather swap the calls inside VariableTypeInfo. The lookup then asks AssemblyTypes first for referenced names and ProjectTypes second for framework names. The framework branch uses ProjectTypes for IsEnumType, IsStructureType, IsDelegate, IsEnumerable and GetIndexers, and the referenced branch uses AssemblyTypes.

The swap also changes lookup order. A name found in both catalogs now resolves as a referenced type first. Other callers of these properties still need checking for the same inversion.

The test should declare a variable as System.Windows.Forms.Keys and compare it to 65. It should then assert the casted "if ((int)qzKey == 65)" line.